A prop that spins around the X axis stops turning properly once it reaches 90 degrees: it stalls or turns back instead of carrying on round. It should keep rotating continuously past 90, while rotation changes made to the object from elsewhere still carry over.

Every Update currently reloads xd, yd and zd from transform.localEulerAngles before the switch on ORIENTATION advances one of them. Unity does not return the angles it was given. It decomposes the rotation into its own canonical triple, with X held within ±90. So once an X spin passes 90, the read-back gives something like X falling again with Y and Z at 180, and the next step builds on that. Y and Z spins probably survive only because their range is not folded that way.

Simply dropping the read-back would lose the current behaviour where external changes to the rotation carry over. Instead I compare transform.localRotation with Quaternion.Euler(xd, yd, zd) and reload only when they differ. Unity's quaternion equality is approximate, so float drift should not set off a reload, and an equivalent triple produced elsewhere also counts as unchanged. For the test, an X spinner at 135 speed and direction 1 needs checking by quaternion angle against Euler(135, 0, 0), because reading its euler X back would not give 135.